Two guest-login tests reset GameManager.isLoggedInAsGuest to false by hand before acting. That hides whether each test starts from a clean state. The tests should rely on the harness's normal per-test setup, so they check real guest-login behaviour from a fresh start.

PlayAsGuestConnectsAsAGuestNumber and KongregateGuestPlaysAsGuest both clear the static GameManager.isLoggedInAsGuest flag before they click "Play as Guest" or send the OnKongregateAPILoaded message. That line only matters if state leaks in from an earlier test. It suggests the Harness setup or StartAs does not reset that static, or once did not. Nothing else in this file changes, so I'm assuming the reset now happens elsewhere, probably in the harness or in GameManager's own initialisation. That still needs a look before I rely on it. Otherwise these tests could depend on the order they run in.

I'd rather remove the manual resets than copy them into more tests. Per-test clearing spreads knowledge of internal statics across the test file. If the tests still pass in any order after removal, that shows the shared setup handles the flag. The assertions on ServerList and the Guest-number regex for userid stay as they are.